Jobs, UI, controllers and site code all use the concrete DAM client class directly, so it can't be swapped or mocked. We want them to rely on a client contract instead. That contract should also let callers remove a content's database entry by base id alone, without always passing an item type.

DeleteDatabaseEntry currently requires both baseId and itemTypeId and passes them straight to digiRepo.DeleteBriveniaContent. The new client interface declares the method with itemTypeId defaulting to 0. In C#, a default value comes from the static type the call goes through. If the class kept the parameter mandatory, code calling through the interface could omit the item type, but code holding the concrete client could not. So I give the implementation the same default of 0, and both call paths behave the same. The other choice is to drop the default from the interface, but that would force every interface caller to pick an item type. What the repository does with an itemTypeId of 0 still needs a look: it might match nothing, or only one kind of entry.

I also import the BlobHandling namespace. That is probably because other members of this client, such as blob deletion, now refer to the blob provider there. The class has to satisfy every member the interface lists, so its signatures need checking against it. A test should check that calling DeleteDatabaseEntry with only baseId, through both the interface and the concrete type, reaches the repository with 0 as the item type.